In the admin category editor, the colours on a category image are swapped. The colour picked in the first palette goes on the frame (ramcek) layer and not on the icon, so a category does not look the way the admin set it up. Each image layer should be drawn in the colour chosen for it.

In DrawingService, the colours come from drawing.GetColors() and are matched to layers by the same index i. The existing comment admits the mismatch: colors[0] goes with Image2 and colors[1] with Image1. The layers list and the colour list are probably in opposite orders. The admin test hides this, because it only sets Colors1 and then expects the frame to get #6BE344FF. I plan to reverse the colour list once, right after it is fetched. That keeps the loop and its colors[i] lookup as they are, and is simpler than computing a mirrored index inside the loop. I will also rewrite the misleading comment.

Two things still need a look. First, whether GetColors returns a fresh list, since an in-place Reverse on a stored list would mutate the drawing. Second, whether it always returns one colour per layer, because reversing only lines up when the counts match. The null layerName branch is left as it is.

The test should choose different variants in both palettes, Colors1 #4 and Colors2 #5, and assert both layers. The frame should get #00FFFFFF and jablko should get #6BE344FF. The config should still save Color1 as #6BE344.